The main window has no place to work with seized driving licences and certificates. Users cannot see the certificate list, start a new licence seizure, or begin returning a held certificate from the main form. They need all three entry points beside the existing enforcement lists and document menus.

Right now FrmMain_Load fills in the window title, then registers the 违法行为处理通知书 list through AddList and a series of document menus such as 违法停车告知单 through AddMenu. Nothing reaches the certificate workflow, even though the seizure, return and approval forms are being built alongside it. I will put the 涉案证件 list first, backed by ucCertOprList_v2. Two menus follow. 扣证登记 opens FrmEditKouZhengDengJi with iOprID = -1 as a new operation. 返还证件 first has to know which property is being returned.

For the return I will ask for a property ID with AskPropertyID, probably an existing helper, and open FrmEditFanHuanZhengJian only when the answer is positive. That way a cancelled or invalid prompt opens no form. Approval and 入柜 stay reachable from the list rows rather than the menu. A check should confirm that cancelling the prompt opens nothing and that each dialog is owned by the main form.